Two test files each carry their own way of simulating a right-click on a PictureBox and choosing an item from its context menu. One file has a private Menu method that checks the menu's SourceControl is the box. Another file builds an inline lambda that sends WM_CONTEXTMENU with screen coordinates and never makes that check. Having two copies invites drift, and the weaker one could pass while the menu points at the wrong control. I want a single shared way for tests to drive these menus, with the stronger check everywhere.

In this test file there is a private static Menu(PictureBox, string) helper. It builds a WM_CONTEXTMENU message (0x7B) with the box's handle as wParam and -1 as lParam. It invokes Control.WndProc on the box by reflection, because on Mono only that path sets ContextMenuStrip.SourceControl. ContextMenuStrip.Show(box, point) does not. The helper then asserts menu.SourceControl is the box, clicks the item whose Text matches, and closes the menu. The tests for the image selector controls use it with items like 左移, 右移, 上移, 下移 and 删除.

A form test elsewhere does the same thing inline through an Action<int, string> lambda. It packs a screen point from pb.PointToScreen(new Point(2, 2)) into lParam instead of -1. It also skips the SourceControl assertion. That assertion is the part that catches the Mono-specific bug, so the weaker copy could pass while the menu handler acts on the wrong box. The real need is one implementation that every test shares.

Among the options, I could keep the private helper and make the other file match by copying it. That still leaves two copies. The project already has a shared static Ui class for test plumbing, which exposes Ui.Run and a private MessageText, so Ui is the natural home. I'll move Menu there as a public static method with the same body, qualifying BindingFlags with its namespace since that file may not import System.Reflection. I'll add to the doc comment that it must be called on the UI thread, because it touches box.Handle and calls WndProc directly. Callers in this file switch to Ui.Menu, and the private copy goes away. The form test's lambda gets replaced by Ui.Menu(Boxes(f)[i], text).

The -1 lParam is the keyboard-invoked form of WM_CONTEXTMENU, where the menu is placed relative to the control rather than at a mouse position. The lambda passed real coordinates instead. For the form test, the point that matters is that the handler sees the right source box. Unifying on -1 is probably fine there, but I should confirm the form's menu handlers don't read the click location. After the move, this file may no longer need its System.Reflection import for Menu. It still uses reflection in Click, so the using stays.

There are edge cases to keep in mind. When a box has no image, its ContextMenuStrip can be null, which the delete test asserts for PCI4. Calling Ui.Menu on such a box would throw a NullReferenceException rather than fail cleanly, but no caller does that. First throws if the item text is missing, which is the right failure for a renamed menu entry.

The existing assertions already pin down the behaviour. Moving past either end is a no-op, moving in the middle swaps neighbours, and deleting shifts the rest left with a trailing null. In the panel test, deletion relayouts the boxes with a 3-pixel gap. The form test's widths after 下移, 上移 and 删除 should stay 11,10,12, then 11,12,10, then 11,10. Those results now also check SourceControl on each call.